When a record's column references another table, the generated data table holds only the resolved name, so the referenced record's ID is lost. Later processing needs that ID alongside the name. Separately, records whose ID is -1 should not have their children walked during hierarchy traversal; they currently can be.

In InsertRecordToDataTable, a reference column is read as an int ID from HeaderNode.DataRecord. It is then replaced in TableRecord by Parent.GetName(Reference.ReferenceTo, ID). The name survives but the ID does not. I'll keep the name in the visible column and also store the ID in a companion column named "_{ColumnName}_ID". Overwriting the column with the ID would break whatever displays names. The DataTable's column setup probably has to define these extra columns, or the assignment fails; I still need to check where columns are created.

Both InsertRecordToDataTable and GetChildRecords recurse through _RecordHierarchy by record ID. An ID of -1 probably marks an unsaved or placeholder record. It should not be treated as a parent key, even if _RecordHierarchy happens to hold an entry under -1. Adding the guard in both traversals keeps them consistent. Tests should check that the ID column holds the raw reference value and that a -1 record yields no descendants.